Power points earned from token combos are forced to whole numbers before a sub-unit gets them, so partial amounts are dropped. Sub-units should receive the full computed amount, so that charge-up adds up the way the combo rules intend.

Right now the fighting rule manager computes `points` for each sub-unit, in one branch via `getPowerPointFromTokenCombosAsRequiredToken(unitCount, entry.Value.Count, subUnit.MaxPowerPoints)`. It then hands the value to `subUnit.AddPowerPoints` through an `(int)` cast, which truncates it toward zero. The amount stored in `FightingPlayResult.SubUnitPower` from `CurrentPowerPoints` is therefore always built from truncated steps. The fix is to pass `points` through unchanged. For that to mean anything, `AddPowerPoints` and the power-point fields on the sub-unit class probably have to take the same numeric type as `points`, and that needs a look. Each caller of `AddPowerPoints` and each reader of `CurrentPowerPoints` and `SubUnitPower` also needs a look, to check they don't assume whole numbers.

While here, I drop the `strikePerf` temporary in the strike branch of the puzzle search and assign `evaluate(clonePlaying, cloneWaiting)` to `value` directly. That does not change behaviour. A test should give a sub-unit a combo whose computed points are fractional and assert that its `CurrentPowerPoints` goes up by that exact amount.